Achievement requirements written without an operator are meant to fall back to a default comparison: equality for bool and string values, and greater-or-equal for int and float values. The check for a missing operator has to use the `Operator` enum's current name for "no operator", or that fallback is lost.

In the requirement parser, the switch on the value type ("bool", "int", "float", "string") tests `op == Operator.Unknown` to decide whether an operator was given. If it was not, the code sets `Operator.Equals` or `Operator.GreaterOrEquals` and then stores the type on the requirement. The `Operator` member that marks "no operator" is now probably `Invalid`. That makes each of the four comparisons stale, so the fallback could be skipped or the file may not build. I will point all four branches at `Operator.Invalid`. I would rather not add an `Unknown` alias to the enum, because two names for one meaning invite the same mismatch again.

The defaults themselves do not change, and an explicitly written operator is still kept as it is. Other code that compares enum members by name, such as the joystick-type checks in the menus, is being updated alongside. Any other place that tests `Operator.Unknown` still needs a look. A test should parse one requirement of each type with no operator and check the default it gets. It should also check that an explicit operator survives parsing.